Several local variable names in the main window no longer say what they hold. The ribbon double-click handler calls a plain Ribbon "ribbonWindowsTitleBarsHidden". The delete-device and add-device handlers both call their dialogs "msgBox", though neither is a message box. Elsewhere, a loop over the device list uses "temp", and a right-click handler is named for button-up while it is hooked to button-down. These misleading names make the code harder to follow and easy to misread. Each name should describe what it holds or when it runs, and behaviour should not change at all.

In RibbonWin_MouseDoubleClick, the sender is cast to a Ribbon and stored as ribbonWindowsTitleBarsHidden. When the cast succeeds, the handler clears IsMinimized and IsCollapsed. Nothing in the handler is about hidden title bars. It is simply the ribbon, so I'll call it ribbon.

The delete path builds a DeleteDeviceWindow from ids, defaultNames and displayNames, sets its Owner and calls ShowDialog. It then reads indexToDelete, where -1 means nothing was chosen. If an index comes back, the handler removes that child from mycanvas and inserts a blank Rectangle in its place. It also blanks deviceID, devicename and displayName for that entry in deviceList. devicebtn_Click creates an AddDeviceWindow and checks result == 1. If so, it passes deviceName into a new DeviceInstance and adds its display to the canvas. In both handlers the variable is called msgBox. That suggests a stock MessageBox, which hides that these are custom dialogs with their own fields. I'll rename them to deleteDeviceWindow and addDeviceWindow, and update every read of indexToDelete, result and deviceName along with them. I'm leaving the uses of indexToDelete alone rather than pulling it into a local. Keeping the change to pure renames keeps it easy to check, and changing the structure doesn't belong in this cleanup.

The same cleanup covers two other files. In the loop that reads from the main window's deviceList, the IoTDevice named temp becomes device. The control that hooks MouseRightButtonDown to a method named Control_MouseRightButtonUp gets that method renamed to Control_MouseRightButtonDown. Its doc comment currently warns that the name is misleading, so that note goes away. The comment that the handler throws if rightclicktrigger has no handler stays, because that is still true. The cast of Application.Current.MainWindow to MainWindow in that loop is outside this change, and so is its comment.

All of these are locals or a private method, so no outside callers should break. I still need to check that the XAML doesn't refer to Control_MouseRightButtonUp by name, since a XAML hookup would fail to compile after the rename. This change adds no new behaviour for a test to check. What matters is that the ribbon still un-minimizes and un-collapses on double-click, that a delete with -1 leaves the canvas and deviceList untouched, and that adding a device uses the entered name. A build plus a quick manual run of each handler should confirm that.